The view holder for icon style rows is called IconStyleAdapterViewAdapter. That name suggests an adapter, but the class is a RecyclerView.ViewHolder. The other adapters in Weather.Adapter have the same problem, with names like "ViewAdapter" or "AdaptercsViewHolder". Each holder should be named for what it is, so the adapter folder reads the same way throughout and is easier to search and maintain. The icon preview animations also loop by using a bare -1 for the repeat count, which says nothing about intent. Rendering and click behaviour must stay exactly as they are now.

The icon style adapter defines one namespace-level class, IconStyleAdapterViewAdapter, which derives from RecyclerView.ViewHolder. It looks up the title TextView, the root layout and four LottieAnimationView fields from the row view, and it takes an Action<int> click listener. OnCreateViewHolder inflates iconstylerow layout iconstyleitemrow, builds this holder with OnClick, stores it in a local variable and returns it. OnBindViewHolder casts the holder back to the same type. For the animated style, it sets each of the four images to a style-5 animation for codes "800", "600", "522" and "200", assigns RepeatCount = -1 and plays it.

The name is the only real problem, and it is a naming bug rather than a behaviour bug. A class called "...ViewAdapter" that is a ViewHolder misleads anyone reading the adapter. I want IconStyleAdapterViewHolder, which matches ForecastHourAdapterViewHolder. I am doing the same sweep in the sibling adapters: CityAdaptercsViewHolder, EarthquakeAdaptercsViewHolder and MapStyleAdapterViewAdapter become the plain "...AdapterViewHolder" form. MapStyleAdapter's GetSelectedIconStyle returns a map style, so it becomes GetSelectedMapStyle. Callers of that method elsewhere probably need updating, and I still need to check them. The holder classes are internal or nested, so their renames should stay inside each file, but I'll search the project to make sure.

For the repeat count, Lottie defines LottieDrawable.Infinite as the loop-forever value. Using that constant instead of the literal -1 keeps the behaviour and states the intent. I'll only swap the literal for the constant; I'm not adding a helper to wrap the four set-play sequences, because that is beyond a naming cleanup. The catch around those calls stays as it is. In OnCreateViewHolder I'll return the new holder directly instead of going through a temporary. This mirrors the same small cleanups in the city, map and forecast adapters.

Edge cases are few. The `as` cast in OnBindViewHolder must use the new type, otherwise it silently yields null and the next access throws. So every cast site has to move together with the class declaration and constructor. The compiler catches a missed reference to the old name but not a wrong `as` target if an old type somehow lingers. The rebuild plus a grep for "ViewAdapter" and "Adaptercs" should confirm nothing remains. Layout resource IDs and the listener wiring are untouched.

As for testing, behaviour should not change. A check should confirm that each adapter's OnCreateViewHolder returns an instance the matching OnBindViewHolder accepts without a null cast. It should also confirm that the animated icon style rows still loop indefinitely, and that selecting a map style still returns DEFAULT when the index is out of range through the renamed GetSelectedMapStyle.